When an edit session starts and the code needs a new coded-value domain or range domain, it searches for a free name. It tries the lookup-table or field name first, then suffixed variants. Once it finds a free name, though, it ignores it and creates the domain under the original name anyway. If a different domain already holds that name, the new one collides with it. For example, a second range on field STATUS should become "STATUS_1", not a second "STATUS". New domains should always be created under the free name the search found.

Both domain-creating paths share the same shape. The coded-value path starts `domainName` at `lutName` and loops while `domain` is non-null, incrementing `i` and appending "_" plus the counter. The range path does the same with `domainName`, `o` and `dom`, starting from the field name. After each loop, the code ignores what it found. The coded-value domain gets `domain.Name = lutName`, and the range domain gets `dom.Name = field.Name`. The comments even say so. The workspace keeps one domain per name, so adding a second domain under an already-taken name is the bug.

The fix is to name the domain `domainName` in both places. In the coded-value path, `domainName` is currently declared inside the `workspaceDomains != null` block, so I have to move the declaration up beside `IDomain domain` to keep it in scope. When `workspaceDomains` is null, it simply stays `lutName`. There is a second problem: the suffix is appended on every pass, including the last one, where the lookup came back null. Using `domainName` as-is would skip past the free name to the next one. So the append must only happen while the current lookup is non-null. I am keeping the accumulating suffix ("LUT", "LUT_1", "LUT_1_2"). Changing that scheme could rename domains users already have, and it isn't needed to fix the collision. The loop probably also returns early when it finds an exact match, and that behaviour should stay as it is.

The removed comment says naming range domains after the field matched a key that `CreateDomains` puts in `_domainName`. That caller still needs a look to make sure it doesn't rely on the field name. A test should use a scratch workspace that rejects duplicate names. It should create two different ranges on field "STATUS" and check that the names are "STATUS" and "STATUS_1", with no error reported.